In the road mesh code, two local names mislead readers. The vector between consecutive points is called `end`, though it is a difference and not an endpoint. The count `steps * 2` is called `quads`, though it counts triangles. Rename them so the geometry reads correctly, with no change in behaviour.

In the point loop, `end` holds `points[i+1] - points[i]`. That is the segment vector from the current point to the next, not an end position. Its magnitude becomes `totalMag`, and it is scaled by `stepLength / totalMag` to get `step`. Someone reading `end` could easily think it is an absolute point and misuse it. I'll call it `segment`. In `UpdateTriangles`, `quads = steps * 2` feeds `trioEntries = quads * 3`. Each quad is two triangles, and each triangle takes three index entries, so `steps * 2` is the triangle count. The name `quads` hides the fact that the factor of two has already been applied. I'll call it `triangleCount`.

These are purely local renames. The arithmetic stays the same, and so do `trioEntries` and the array size. Nothing outside these methods refers to the locals, so no other code needs updating. I am renaming rather than adding comments, because the name is what misleads. Existing mesh tests, if any, should give identical vertices and indices. A useful check is that the triangle array length stays `steps * 6`.